The object draw routine and nearby accessors are hard to follow. Locals carry names like scale, scale2, scale3, ScaleX and ScaleX2 that say nothing about which factor each one is, one renderer scale is read and never used, the Center accessor wraps halved sizes in casts whose purpose is unclear, and the Enabled setter's loop variable is named object1. I want this code to read plainly, so that the next change to the flip, pivot or centering maths can be reviewed with confidence. Drawing, Center and Enabled must behave exactly as they do now.

The draw method reads three renderer values into scale, scale2 and scale3. scale, taken from Renderer.Scale, is never used after that. scale2 is RenderScale and is applied at the end to map the offset onto the monitor. scale3 is LoadScale and is applied to game position, pivot, camera location and the width and height used for flip and centering. The animation's own scale goes into ScaleX, and ScaleX2 is that value times the render scale, passed to Sprites.Draw. None of this is wrong. The problem is that a reader has to track what each numbered name stands for, and the flip mirroring and pivot correction are already subtle enough.

So I will name the locals after their sources: render_scale, load_scale, scale for the animation's scale, and draw_scale for the product handed to Sprites.Draw. I will drop the unused Renderer.Scale read. It is probably a plain property getter, but I will check that reading it has no side effect before removing it. I am deliberately not reorganising the arithmetic, for example by folding load_scale and render_scale into one factor. The order matters. The trim offset is mirrored in load-scaled space, scaled by the animation scale, then has position and pivot added, is shifted for centering and only then multiplied by render_scale. Regrouping would risk tiny float differences and make the change much harder to review. A pure rename keeps every expression identical.

The Center getter and setter compute (int)(CurrentAnimation.Width / 2) and the same for Height. If Width and Height are integers, the division already truncates and the cast does nothing. Sibling code assigns MainAnimation.Width straight to a float, which fits an int property, but I need to confirm the declared type before removing the casts. If Width were a float, dropping the cast would stop truncation, so odd sizes would give a half-unit center and objects set through Center would land half a unit away. The aim is zero change in behaviour, so the casts go only once I have confirmed the type is integral. In the Enabled setter I will rename object1 to child. The recursion through the children is untouched.

The edge cases worth thinking about are the same ones the current code handles, and they must come out the same. That covers flipping on either axis, a zero pivot or zero rotation skipping the pivot correction, absolute positioning adding the camera, and center positioning subtracting half the load-scaled size. Because each of these expressions keeps its operands and order and only the names change, they should produce identical values.

Other files in the same area get the same treatment. The parallax layer code drops its * 1.0f and 1 * multipliers and renames rendScale_b to extra_scale. The GUI constructor parameter becomes GuiDataUri, ypt becomes row_stride, and the (Buttons)0 comparison is written as Buttons.None. Boolean ternaries on tile_x and tile_y are simplified. Buttons.None should be the zero value of that enum, but I will confirm it before relying on it. The constructor parameter rename does not break positional callers, though any call that names the argument would need updating. That is worth a search.

To test this, I would capture the arguments passed to Sprites.Draw for a few setups before and after the change and compare them exactly. The setups should cover unflipped, horizontally flipped, vertically flipped, rotated with a nonzero pivot, absolute positioning and center positioning. I would also check Center on an animation with odd width and height, getting it and setting it, to confirm the integer halving still holds. Finally, disabling a parent should still disable nested children.